The friendly AI and vehicle AI test classes each carry their own private copy of the same waypoint-creation helper. They also carry their own short-audio-clip helpers, which differ only in clip length, and the water tests build clips inline. Every new AI test class tends to copy these again, and the copies can drift apart. I want waypoint and test-clip creation to live in one shared place in the test scene support. Each existing test should keep exactly the waypoint setup and clip durations it relies on today, so that behaviour and timing-sensitive assertions stay unchanged.

Right now `FriendlyAITests` and `VehicleAITests` each define a static `Waypoint(Scene s, float x, float y, float z)`. Both bodies are identical: add a "Waypoint" object at the given position through `s.Add`, attach an `AutoWayPoint`, set `pauseTime = 1`, and return it. Each class also defines a private `Clip(string name)`. In the friendly tests it creates a one-channel, 44100 Hz clip of 22050 samples, which is half a second. In the vehicle tests it uses 4410 samples, a tenth of a second. `WaterTests` calls `AudioClip.Create` directly with 44100 samples, one second, for its "under" and "above" clips.

The waypoint helper belongs on `Scene` itself. All it needs is the scene's `Add` method, so an instance method `s.Waypoint(x, y, z)` reads naturally and drops the repeated scene argument. The clip helper has nothing to do with scene state, so I'll make it static on `Scene`. The durations differ per caller, so a single fixed-length helper would change behaviour somewhere. I'll have it take a duration in seconds and compute the sample count as 44100 times that, cast to int. Callers then state the length explicitly, which also makes timing assumptions in the tests easier to see.

The main edge case is keeping the lengths exactly as they are. The conversation test in the friendly tests runs the loop for 0.5 seconds and then asserts that the voice is still playing the first conversation clip, so the clip length matters there. Passing 0.5f gives exactly 22050 samples. For the vehicle clips, 0.1f is slightly above one tenth as a float. Multiplied by 44100 it lands a hair above 4410, and truncation brings it to 4410, so the sample count matches the old helper. One second gives 44100, matching the water tests. I have to be careful to pass 0.5f everywhere in the friendly tests and 0.1f everywhere in the vehicle tests. That covers the numbered, ready, conversation, transmit and "panic" clips, plus the detection and player-dead clips. Mixing these up would silently change timing.

Once both helpers are gone from the test classes, every call site has to be rewritten. That means the patrol, flee, water-avoidance and waypoint-picking tests in both classes, and the orders test in the vehicle class. `Waypoint(s, a, b, c)` becomes `s.Waypoint(a, b, c)` with the same coordinates, and `Clip("x")` becomes `Scene.Clip("x", duration)`. The waypoint `pauseTime` of 1 stays, because the patrol tests probably depend on the waiting behaviour at each waypoint. I should also check whether any other test class has its own copy of these helpers or inlines `AudioClip.Create`, and fold those in too. Any remaining local helper named `Waypoint` or `Clip` would shadow or clash with the shared one.

I considered putting these in a separate static test-utilities class. `Scene` already hosts shared helpers like `Add` and `Until`, though, and the tests already hold a `Scene` in hand, so adding them there keeps discovery simple and avoids a new file.

No new test is needed. This is a pure refactor, and the existing suites are the check. Patrol, flee, conversation, detection and underwater-audio tests should all pass unchanged. The conversation test in particular confirms that the half-second clips kept their length. If any timing assertion starts failing after the move, that points to a wrong duration argument rather than to a behaviour change.